Several UI test classes each carry a private copy of the same "read the text of the label at this scene path" helper, under different names (`label`, `Text`). The copies also disagree. Some return null when the object at the path is missing. Others throw a null reference error.

Please fold these into one shared helper that all the tests call, and have every test use it. The tests should read the same way everywhere. A missing label should behave the same in every suite, and any later fix to label lookup should be made once rather than in each class.

Today each test class finds a GameObject through `Boot.Find(path)` and reads `GetComponent<UILabel>().text` in its own private method. ShopTests has `label` and InventoryTests has `Text`, and both dereference the result of `Boot.Find` directly. So if the path doesn't resolve, they throw before any assertion runs. CharacterTests and SocialTests also define `label`, but theirs check for a null GameObject and return null. The behaviour differs only because each file was written separately, not because any test needs it to.

The null-tolerant form is the one I have to keep. Several call sites rely on it. In CharacterTests, a `RunUntil` waits for `labelTime` to be non-null before asserting its prefix. In SocialTests and CharacterTests, `RunUntil` polls a message-box label that may not exist yet on the early frames. InventoryTests guards its message-box poll with a separate `Boot.Find(...) != null` check, which becomes redundant but harmless. If the shared helper threw on a missing object, those polls would blow up on the first frame instead of waiting. So the shared helper has to return null for a missing path and the label text otherwise.

I'm putting the helper on `World`, as `World.Label`. Every one of these classes already drives the scene through `World.Tap`, `World.RunUntil` and `World.Town`, so reading a label sits naturally beside tapping a button. One alternative the code suggests is to keep the per-class helpers and just align their bodies. That leaves four copies to drift again. Another is a shared base class for the tests, but that adds inheritance the suites don't otherwise need. A static on `World` needs no changes to the class declarations.

For ShopTests the change is mechanical. Every `label(...)` call becomes `World.Label(...)` with the same path string, and the private `label` method at the bottom of the class goes away. The `step` helper stays as it is. The one behavioural difference is in the Shop and Inventory assertions. A missing label will now reach `Assert.Equal` as null and fail with an expected-versus-actual message rather than a NullReferenceException. I think that is a better failure. Paths containing "(Clone)" and nested hierarchy segments are passed through unchanged, so lookup semantics stay whatever `Boot.Find` already does. InventoryTests refers to `global::Boot` to avoid a name clash. I should check that `World.Label` resolves the right `Boot` from wherever `World` lives. Other test files not yet touched probably have the same kind of helper, so I'll search the test project for `GetComponent<UILabel>().text` and convert any remaining copies too.

I also want to keep the helper minimal. It should not wait or retry, because the call sites already wrap it in `RunUntil` where timing matters. Adding polling inside it would change timeouts in ways the tests don't expect. It returns the raw `text` property, so colour-coded strings such as the bracketed error text in CharacterTests still compare exactly.

To verify, the existing suites are the test. Shop, Inventory, Character and Social should all pass unchanged in meaning after the switch, with the asserted prices, gold and cash amounts and localisation keys the same. The cases that pin down the null behaviour are the `labelTime != null` poll in CharacterTests and the message-box polls. If they still wait correctly rather than throwing, the shared helper matches the tolerant semantics.